When syncing variable products with the WooCommerce store, variations are fetched using the parent product's SKU. A parent with no SKU therefore gets none of its variations, so they are neither imported nor priced. Failures in the price sync are also silently discarded. Variations should load for every variable product whether or not the parent has a SKU, and errors should surface instead of vanishing.

Right now both places that walk a product's variations, the import loop and the price loop guarded by `Prod.variations.Count > 0`, call `IntegraWC.WC.Product.Variations.GetAll` with the product's `sku`. The existing comment admits that variations are only found when the SKU is set. That is the cause. The variations endpoint is keyed by the parent product, so I'll pass `prod.id` / `Prod.id` instead. The product id always exists for a store product. A SKU lookup or a fallback on an empty SKU would only keep the fragile path. The price loop already falls back to `varp.id` when a variation's SKU is empty, so variations without a SKU keep being handled there.

Once parents without a SKU start returning variations, more variations reach the update path. There `variationLocal.tax_class = tarControl.clase` is assigned with no null check, unlike `precioLocal`, which is guarded. I'll guard it the same way so a missing tax record leaves the current tax class alone and doesn't crash. The empty `catch (Exception exc) { }` hides all of this, so I'll rethrow. Callers probably need a look to confirm they handle the exception. A test should cover a variable product with an empty SKU and check that its variations are imported and priced. A second test should cover a variation with no tax control record.